The BEES rating has only one anchor: the standard home, built to match the rated home's size and fuels. Nothing says what a home that just meets the BEES requirements would use, so points cannot be tied to code-level construction. I want the rater to also model a reference home. It should have the same size, shape, fuels and occupancy as the standard home. Its envelope should be at the climate zone 7 BEES requirements and its air leakage at the BEES limit. Heating and hot water equipment should be minimum efficiency, with no thermostat setback. Its source energy use should score the reference point value.

Today the rating class builds a standard home and returns it as hmStd. No second home represents bare compliance with BEES, so the score has no fixed reference point at code level. What I need is a home derived from the standard one. It shares geometry, fuels and occupancy, and only its efficiency-related inputs are pinned to the BEES minimums. Its source energy can then be tied to ReferencePts.

I clone the already calculated standard home rather than modifying it in place, because the standard home is still needed for its own score. I also clone it rather than assembling a home from scratch, because shape, volume, fuels and distribution should carry over unchanged. The requirements are written as assembly U-factors: window 0.30, ceiling 0.026, wall 0.057, floor over unconditioned space 0.028. I keep them in that form as named constants and convert with 1/U when setting Comp1R. That way the numbers read like the requirement itself, and I avoid scaling whatever R-values the standard home happened to have.

The shell loop is the tricky part. Rate calculates the reference home without recalculating its inputs. Even so, I set RvaluesManuallySet and call UpdateTotalR on every changed component so the total stays consistent. SetComp2R(-99) clears the second component, probably as a "none" sentinel. Doors, including garage doors, are held to the fenestration U-factor. Both attic and cathedral ceilings get the ceiling value. Below-grade walls use an R of 16, which is R-15 continuous plus concrete and air film. UpdateTotalR then adds the ground's resistance on top, so I must not fold the ground in myself. Below-grade floors and any other component types are skipped with Continue For, because the ground governs their loss.

Air leakage becomes CFM50 = 7 ACH50 times EnVolumeExpression.Value divided by 60, using the standard home's volume. Space heaters keep their fuel and distribution, and only the plant efficiency changes. Electric heaters get 1.0 and any other fuel gets AFUE 0.80. A heater whose fuel is None is left alone. I also set EfficManuallySet so the value is the one used. The first water heater loses its blanket and gets a minimum energy factor by fuel: 0.904 for electric and 0.575 for gas or propane. Every other fuel falls to the oil value of 0.495, which deliberately covers solid fuels too. A None fuel leaves the energy factor alone. The code assumes DHWheaters(0) exists, as the surrounding calculation appears to. The heating setback becomes None.

Beyond this function, Rate probably needs to build, calculate and score the reference home alongside the standard one. I still need to look at how ReferencePts enters the points scale. I should also confirm that the energy calculation honours a manually set energy factor over the library default. The calculation controller's handling suggests it does.

A test should take a sample home and check several things on the reference home. CFM50 should equal 7 × volume / 60. Window, door, wall, ceiling and floor Comp1R should come out at 1/U. Below-grade walls should have Comp1R of 16 with the ground added to the total, and below-grade floors should be untouched. Heater efficiencies should be 1.0 for electric and 0.8 for fuel-fired heaters. The energy factor should match each fuel case, the blanket should be off and there should be no setback. The standard home passed in must remain unchanged after the call.